Opening an employee record for editing crashes when the record has no stored training deadline. It should open and show the default deadline derived from the start date instead. Saving also ignores the deadline typed in the form: the stored deadline is always reset to the start date plus 31 days. Staff need to set custom deadlines, and those must be kept.

Right now the edit constructor of this view model reads `zamestnanec.terminZaskoleni.Value`, and that throws when the record has no deadline. Setting `DatumNastupu` first already derives a 31‑day value through its setter. So I can fall back to that value with `?? TerminZaskoleni` instead of failing. A test should build a `Zamestnanec` with `datumNastupu` of 1 March 2026 and no deadline, and assert that `TerminZaskoleni` is 1 April 2026. In the save path, the recompute block overwrites `Zam.terminZaskoleni` with `datumNastupu.AddDays(31)`. That throws away whatever the user entered. It should take `TerminZaskoleni` from the form. I'm not changing when this block runs; the listeners that already have `Zam` still see the recomputed values.

The day count also subtracts `Zam.datumNastupu` without `.Date`. If the start date carries a time of day, a partial day gets dropped and the count comes out one short. I'll truncate both sides. The negative‑count clamp to 0 stays as it is. The model's listing code has the same problem with time of day: it compares against `DateTime.Now` including the time, so status 3 shows up on the deadline date itself. It needs to compare against `DateTime.Now.Date` so it matches SelectZam.